Several UI tests reach into the editor's and main window's private fields through reflection, each one spelling out the same long field lookup on its own. That makes the tests hard to read, and any rename breaks them in many places. The lookups should be done once, in one shared place, for all the tests.

Right now EditorTests gets the drawn rectangle for cells(4) by calling GetType(Frmdtl).GetField("kukeiDG", ...) inline, and it spells out the NonPublic Or Instance flags again on the spot. The Click helper in the Ui module does the same lookup with its Hidden flags. StartTests and the editor-opening helper in Ui each repeat the FormTop "ftop" lookup. So the reflection on private fields is copied in four places, which is fragile. If a field name changes, every copy has to be found and fixed.

I'll add two helpers to the Ui module. One returns the editor a FormTop opens, the other returns the rectangle where the drawing shows LinkG(i). Click, the opener, StartTests and EditorTests all call these now. Behaviour stays the same: both helpers use the same flags and the same index as before, and the pixel-colour assertion still samples the middle of the cell. Other test files may copy these lookups too and probably need a look. The existing tests already cover this, so no new test is needed.